The death screen's UI field names don't match what they hold. The field called `store` is the menu button: it uses the menu sprite, sits top-right and returns to the menu. The field called `menuButton` is the store button and opens the store. The two coin icons are just `coin` and `coin2`. The private label wrapper takes a sprite parameter named `sp`, which reads like the screen's `SuperManager`. Anyone editing these buttons can easily wire or hide the wrong one. Please rename them to say what they are, with no visible or behavioural change. This goes with similar naming cleanup in the store and HUD screens.

Right now the death screen creates a button from "menuButtonNormal"/"menuButtonSelect", places it at the top right at 0.835 from the top, and stores it in a field named `store`. Its touch-up handler is `menuButton_OnTouchUp`. A second button uses "storeButtonNormal"/"storebuttonHover", is placed from the top-left at 0.145 and 0.5520833, and is stored in `menuButton`. That one is wired to `store_OnTouchUp`. The behaviour is correct, but each name describes the other button. The event hookup reads as if the menu button opens the store, so a reader has to check the sprite names to learn what each field really is.

The two coin icon sprites have the same kind of problem in a milder form. `coin` is parented to the `coins` text and `coin2` is parented to `totalCoins`, but nothing in the names ties each icon to its number. I'll call them `coinsIcon` and `totalCoinsIcon`. The private `MyUILabel` constructor takes a `UISprite` named `sp`. That clashes in spirit with `SuperManager sp`, the field this file and others use for the manager, so I'm renaming the parameter to `sprite`.

The fix is purely a rename. I keep each object exactly where it is and give it a name that matches it. `store` becomes `menuButton`, the old `menuButton` becomes `storeButton`, and the icons get their new names. I could have swapped the handlers or sprites between the existing fields instead. That would also make the names line up, but it would move creation and positioning code between fields and invite a real behavioural slip. Renaming means every call site changes mechanically and the sprite, position, touch offsets and handler stay attached to the same object. I'm also not introducing an abstraction over the button group, since that is more than a naming problem needs.

The subtle part is that one existing name, `menuButton`, moves to a different object. I have to make sure no leftover reference to `menuButton` still means the store button. The creation block, the `onTouchUp` subscriptions, `Hide` and `Show` all need care. In `Hide` and `Show` the same set of objects must still be toggled: background, both icons, all three buttons plus restart, and the text entries. Reordering those lines is harmless, but dropping one or listing one twice would leave a button visible or stuck hidden. The icon positioning lines in `Show` must keep the same operands under the new names. `MyUILabel`'s constructor is private, so changing its parameter name has no effect outside the file. The fields are private too, but I should still search the project for any reflection or serialized references to `store` or `coin2`.

This sits with similar naming passes elsewhere. The store screen's `t` becomes `emptyTextureInfo`, and the HUD's `tempRocketCount` and `speedoMeterSprite2` get plainer names. Those are separate files and don't affect this one. I'll keep this file's edits contained and check that it compiles on its own.

A test, or a manual run if there is no UI harness, should confirm nothing moved. After a death, the top-right button should return to the menu. The button at the store position should open the store. Restart and free-coins should behave as before. Both coin icons should sit beside their own numbers, and `Hide` should hide every element that `Show` reveals. The visible layout and routing should be identical before and after the rename.